The PowerShell cmdlets still address the backend through the old service interface names, such as SettingsHandler, DataHandler, QueryReceiver, RequestReceiver, DetailsHandler and IntuneSettings. The service now exposes renamed, domain-oriented interfaces. Every cmdlet needs to call the current interface so that its requests reach the right endpoint again.

This cmdlet posts settings to the service in two ways. SetSingle sends one Value to the "Settings/{Name}" action. The bulk path maps Settings through ProcessSetting and posts the resulting array to "Settings". Both calls name BriteLix.CMGPIInterfaces.SettingsHandler as the target interface. That value has been renamed to SettingsMan in the shared interface enumeration, so I only swap the identifier. The action strings, the HTTP verbs and the payloads stay exactly as they are. I keep the change to a plain rename and leave out any mapping or alias layer, because the routes themselves are not changing, only the interface they hang off.

The same rename is needed wherever the old names appear. The other settings, SMTP and log cmdlets move to SettingsMan. IntuneSettings becomes DomainsMan, DataHandler becomes ObjectsMan, QueryReceiver becomes StatisticsMan, RequestReceiver becomes EditorialMan, and DetailsHandler becomes ApprovalMan for Reject. A build catches any reference I miss. A test should check that both SetSingle and the bulk path resolve to the SettingsMan endpoint with unchanged action paths.